The category tree built for content classifications comes out flat. Subcategories show up beside their parent instead of under it, so the hierarchy is lost. Each classification's children should be nested under that classification's own node, at every depth.

Right now, in the else branch, recursiveFillTree builds a node for the classification with createNode and adds it straight into pNode.Nodes. It then recurses using _classification.ClassificationID but passes pNode again as the parent. Every descendant therefore gets attached to the same pNode, not to the node just created for its own parent. That is why the tree collapses into siblings. The recursion does follow the right child IDs; it just attaches the results to the wrong place.

The fix is to keep a reference to the node createNode returns, add that node to pNode.Nodes, and pass it as the parent for the recursive call. The createNode arguments stay exactly as they are. The other branch above the else, and the callers that pass the root node, probably need a look but should not need changes. A test should build at least three levels, with a child that has its own child, and check that each node sits under the node for its ClassificationID's parent and not at pNode's level.